The stage achievement reward request in the game server client calls helpers with unclear names like kye, kcr, raj and kdd. Reading or debugging what this call sends and how it updates the session is hard. The calls should have descriptive names matching their behaviour.

Right now the reward method sends "get_stage_achievement_reward_req" with achievement_ref_id through kye. On an "ok" result it passes _user_game to session.kcr, reward_items to the current character's raj, and _user_achievement to session.kdd, then copies the response into result. Nothing here is broken. The names just say nothing about what the calls do. I am renaming them across the client: kye becomes SendRequest, kcr becomes SetUserGame, raj becomes AddRewardItems, and kdd becomes UpdateAchievements. Expedition, quest and stage code get the same treatment, so a rename has to reach every call site and definition at once.

Behaviour must stay identical. The request name, parameters, the result check and the CopyFrom call are all unchanged. I still need to check for other callers of kdd, since it probably has some outside these files. A compile across the project is the real test. A request test would confirm the session still receives _user_game, the rewards and the achievements after an "ok" response.